In the crew editing page, the role picker's row template calls its checkbox `isSelectedCB`. That name is an abbreviation, echoes the bound property instead of the control's purpose, and sits awkwardly beside `nameLabel`. I'd like a clearer name, with the page behaving exactly as it does now.

`LoadDataTemplate` builds a fresh `CheckBox` and `Label` on each call. The checkbox has `IsChecked` bound to "IsSelected" and its semantic description bound to "Name". The label's text is bound to "Name". Both go into a `HorizontalStackLayout` with width 150 and spacing 6. The only problem is the local name `isSelectedCB`. It copies the binding path and ends in a type suffix, so it reads poorly next to `nameLabel`. I'm renaming it to `roleCheck`, which says what the control is for in this template.

The variable is local, so its declaration, its two `SetBinding` calls and its place in `Children` are the only uses. Nothing outside the method can refer to it. The binding paths, layout values and child order stay the same, so runtime behaviour doesn't change. No new test is needed. If there is an existing UI test for the role rows, it should still pass without edits.